The optical zoom calibration test only checks one camera behaviour: when the reported ONVIF zoom matches the camera's own zoom position, the limit must come out as 0.5. A camera whose ONVIF zoom scale is stretched, so that its optical range covers nearly the whole ONVIF range, is not checked. The test should cover both cases, because a wrong limit gives a wrong field of view for tracking.

Today the test drives the simulated camera until its raw zoom passes 2000, stops it, and feeds the controller a PtzState whose Zoom is that raw value divided by 19999.0. It then waits up to 20 seconds for unit.PtzInfo.OnvifOpticalZoomLimit to equal exactly 0.5. That pins only one mapping between the camera position and the ONVIF value. I want to turn the fact into a theory with two inputs: a factor that scales the reported ONVIF zoom, and the limit I expect for it. A factor of 1 keeps the present case and its 0.5. A factor of 1.998 should give a limit of 1.

I pick 1.998 rather than exactly 2, probably to keep the reported value safely below the point where a doubled position would run past the range that field of view accepts, since values outside [0, 1] are rejected. The check stays an exact ==, so the calibration has to settle on the clean value 1 and not on something near it. If it does not, the wait will time out and the test will fail. The setup, the stop command and the shutdown stay as they are. Setting up the camera twice makes the test slower, but that seems fine.